Building a `UILayoutLabel` with an outline or other effect means always giving the effect colour too, even though most callers want black. I want to be able to ask for just the effect and get black by default. Call sites should also be tidied so they read clearly.

Today the `UILayoutLabel` constructors that take a `UILabelEffect` also demand a `Color`. Many call sites, `BattleDeckInfo` for example, pass `Color.black` only to satisfy the signature. I'll add overloads for both the x/y and the `POINTS16` forms that chain with `this(...)` to the full constructors, passing `Color.black`. An optional parameter looks tempting, but `Color.black` is not a compile-time constant, so it can't be a default value. A `default(Color)` default would give transparent black, not black, so explicit overloads are the honest choice.

In `BattleFormationMenu` the title label passes a trailing `false`. I'll drop it so the call uses the plain five-argument positional constructor. I still need to confirm that constructor behaves the same as the old call, since the base call passes `false` as its last argument. A test should check that the new overloads match the explicit `Color.black` ones. It should also check that the formation title still appears at `TITLE_BASE_POS_X`/`TITLE_BASE_POS_Y` at size 28 with the header colour. While I'm in these files, I'll rename locals like `title` to `titleLayout` in the other-menu classes so the layout object and the label GameObject aren't confused.